When the wheel is spun again after a previous spin has finished, the background glow from that earlier win keeps animating through the new spin. The glow should stop when a new spin begins and restart only when the wheel comes to rest.

At the start of a spin the code calls StopCoroutine(BGGlow()). That builds a brand-new enumerator and asks Unity to stop it, but that enumerator was never started. The coroutine launched in the tween's OnComplete handler is a different instance, so it never stops. Each later spin then starts another BGGlow on top of the ones still running, and they probably fight over the same background. To stop a running coroutine, Unity needs the Coroutine handle that StartCoroutine returned, or the exact enumerator that was passed in.

I'll keep the Coroutine returned in OnComplete in a field, the same way timerCoroutine is already kept. At spin start I'll stop it only if it is set, since there is nothing to stop on the first spin. The StopCoroutine(StartTimer()) call inside OnComplete has the same flaw, but I'm leaving it for now and it still needs a look. A test should spin twice and confirm that only one glow coroutine is running after the second spin completes.